Importing a translation spreadsheet whose header row is wrong, or whose worksheets carry different language codes, does not stop the import today. The error message is written into a local result object that nothing reads, and parsing carries on as if the file were fine. Users get bad or mixed-language data instead of a clear refusal. A file with a broken header in any worksheet, or with worksheets in more than one language, should be rejected with a readable message naming the problem. A correctly saved file should still import as before.

In GetJSONDataFromExcel, each worksheet is checked with IsHeaderValid and for a missing language code. From the second sheet on, the language code is also compared case-insensitively with the previous sheet's. When a check fails, the code only sets result.ErrorMessage on a local ImportResult. The method never returns that object or reads it again, so the message is lost and the loop keeps reading rows. That is the whole bug.

The ImportResult local suggests an alternative: thread it back to callers. That would change the method's return shape and every caller. Throwing an Exception with the same localized S._S text stops parsing right away and carries the message out. It keeps the message strings unchanged, including the existing "lanaguage" spelling, which the test has to match exactly. Once nothing writes to the local result, I can drop it. Callers of GetJSONDataFromExcel probably need a look to make sure they turn the exception into a user-facing error rather than a generic failure.

The test should build a workbook with ConvertDataToExcelFormat, save it as Excel8 and feed the stream back. It covers three cases. First, a good round trip still yields the translation "Etikett" in updatedLangFileData. Second, overwriting the header cell at row 1, column 0 with "Type" fails with "Imported file has incorrect format in worksheet 1.", which confirms the 1-based sheet number. Third, a second worksheet copied from the first with its language cell changed to "fr-FR" fails with the different-language message. Copying the first sheet's header keeps that sheet past the header check, so the language comparison is what trips.